The drawer menu has no way into specialist referrals, so users have no path from the menu to their referral list or its PDF download. The drawer should offer a "Specialist referrals" entry, placed after Settings, that opens the referrals list.

The drawer builds its entries with CreateMenuItem, pairing a label with the name of a DrawerPageViewModel command: Appointments, Default practice, Settings, then log out, request help and share app. Referrals can only be reached from elsewhere in the app. The natural fix is one more entry, using the same pattern and the same label helper, bound by name to a SpecialistReferrals_TappedCommand on the view model. That command still has to be written. It probably needs to navigate home first and then push the referrals page.

That ordering matters. NavigateToHomePage swaps pages through a main-thread invoke, and the next push has to land on the home page. So I'm switching it to MainThread.BeginInvokeOnMainThread, which runs at once when the caller is already on the main thread. The referrals page also has to load its list when it is built, by calling ShowSpecialityReferralsList on its view model. A test should open the drawer item and check that the referrals page shows its list. Ideally it also follows through to the PDF download.